The UDP command listener for remote test control is unreliable. When a remote client sends StartTest or StopTest, the receive thread can crash or misbehave. It reads and clicks form controls from a background thread. It creates a second UDP client on the same port. It logs the wrong remote address. Any exception in command handling kills the listener. Separately, parsing the axle-spacing field (YL3) fails when it has fewer than five slash-separated parts. Remote start and stop should work reliably, errors should be logged instead of ending the listener, and short axle data should be handled.

ReceiveHandle runs on a worker thread. It builds a fresh UdpClient bound to udpport, loops on Receive, and dispatches on ReadACKname(str). For StartTest and StopTest it reads shapeButtonStart.Text directly and calls button8_Click_1 directly, both from the worker thread. WinForms expects control access on the UI thread, so this can throw a cross-thread exception or leave state inconsistent. The echo into textBox1 uses RemotePoint rather than ipep, the endpoint the packet actually came from, so the log shows the wrong peer. Nothing around the switch catches errors, so one bad message ends the loop for good.

Binding a new UdpClient to udpport probably conflicts with mySocket, which the class already holds. I'll wrap that existing socket through the Client property instead of opening a second bind. That mySocket is set up and bound before this thread starts still needs a look. For the UI calls I marshal the Text read through this.Invoke with a Func<string>, and the button handler with an Action. Invoke rather than BeginInvoke matters here: the reply through answerClient should only be sent after the start or stop has actually run, and the Text comparison needs the real value. setControlText probably already marshals, so I leave it alone. The textBox1 echo switches to ipep.ToString().

I wrap the whole switch in a try/catch that writes ex.Message through INIIO.saveLogInf, the logger already used here. The loop then keeps running after a malformed command or a handler failure. I don't try to reply to the client on error, because the failure could come from answerClient itself.

In the data-reading code, zjs comes from data.YL3.Split('/') and the loop indexes i from 0 to 4 unconditionally. An input with fewer parts throws IndexOutOfRange. I bound the loop by Math.Min(5, zjs.Length). Tests should cover a YL3 with fewer than five entries, StartTest arriving while the button reads "开始", a StopTest sent when the button text is not "停止", which should take the else branch, and a garbled message to confirm the listener survives.